Calling SetDispAxisY with axis names does not bring those axes to the front of the Y axis list. They get new display numbers, but their positions stay as before. The named axes should come first, in the order given, with the other axes keeping their relative order.

Right now SetDispAxisY gives each named axis an index counting up from -1000, so the named axes rank below every 0-based index. It then calls ResetDispIndex without sorting the list. Because the list order never changes, the renumbering probably just numbers the axes in their old positions again, and the low indices are lost. The comment even says the list is not sorted, only renumbered. I want to sort with the existing Compare before ResetDispIndex. I expect Compare orders by the display index, which is what the -1000 scheme is built around. Sorting reuses the numbering that is already there. The other choice is to remove and reinsert each named axis by hand, and that would duplicate the ordering rule. List.Sort is not stable, so this only works if no two indices are equal. The named axes get distinct values, and the others probably keep distinct 0-based ones, but I still need to check that.

The sort should only run when bRe is true. When a name is not found, the list is left as it is, although I should check whether any partial renumbering could leak through on that path. I'll update the comment to match. A test should take three axes, ask for "流量" then "温度", and expect the order 流量, 温度, 圧力 with indices 0 to 2. It should also check that an unknown name returns false.